When SharePoint throttles a file upload, our upload routines misbehave. If a throttled request is replayed and succeeds, the file arrives but keeps SharePoint's own Created and Modified values instead of the source file's. If every retry is throttled, the method quietly returns a null or half-finished file, and callers treat that as success. The Created date is also written without adjusting to the site's time zone, so it is off by the zone offset. Uploads should carry correct original dates, and exhausted retries should raise a clear failure.

Both upload methods share one shape. A while loop makes a first attempt inside a using block. That attempt adds or saves the file, loads the file and its ListItemAllFields, executes, then calls SetOriginaldates and breaks. When a throttling error is caught, bNeedRetry is set, and the next pass has two options. If a ClientRequestWrapper with a value was captured, it replays that request through localCTX.RetryQuery. Otherwise it rebuilds the upload and again loads the item and calls SetOriginaldates. After a retry pass succeeds, it reaches the break at the bottom of the loop. If every pass is throttled, the loop ends and returns whatever uploadedFile or newFile holds. The comment there admits this is null when no attempt got as far as adding the file.

That gives three defects. First, the RetryQuery branch replays only the request that was throttled. If throttling struck the first ExecuteQuery, the load and SetOriginaldates never ran, and nothing after the replay sets them. The file lands with server-assigned dates. Second, running out of retries looks the same as success to the caller, so failed uploads get logged as migrated. Third, in SetOriginaldates the Modified value goes out as local text, but the Created value from FSHelper.GetCreatedUtc is formatted straight from UTC. The Modified path probably passes through the site time zone conversion just above it, so the two fields disagree.

For the replay gap, I'll track a bLoaded flag in each method. I set it right after each successful ExecuteQuery that loads the list item, on both the first-attempt path and the rebuild path. After RetryQuery, if bLoaded is still false and the file reference is non-null, I set the flag, call SetOriginaldates, and execute. That sends the date update the failed attempt never sent. I set the flag before the call, so a second throttle on that execute does not repeat the date write on the next pass. I prefer this to dropping RetryQuery and always rebuilding. The replay exists to avoid re-sending the file content, and rebuilding would waste that.

For exhaustion, I clear bNeedRetry just before the break at the end of the loop body. The loop can then end in three ways: that break after a success, the first-attempt break inside the using block, or running out of passes with the flag still true. After the loop, if bNeedRetry is true I throw "SharePoint Throttling, retry attempts exhausted" instead of returning. The first-attempt path already breaks inside the using block, and I believe bNeedRetry is still false there. I still need to check that no path sets the flag and then breaks out through that early break.

For Created, I route originalTime through GlobalTimeManager.GetDateTimeForSharePointSiteTimeZone with localCtx before formatting, to match Modified. I still need to confirm that Modified is converted earlier in that block the same way, so both fields use one rule.

Edge cases: the replay succeeds but the file reference is still null because throttling hit before the add returned. In that case the guard skips the date update rather than dereferencing null. Tests should cover several cases: a replay after a throttled first execute ends with original Created and Modified on the item; constant throttling makes both methods throw instead of returning null; a success on a retry pass returns the file without throwing; and Created matches the source timestamp in the site's time zone, not UTC. Callers that relied on a null return to detect failure will now see an exception and need a look.